The ragdoll script is cluttered with noise that adds nothing: temporary array variables that are used once and then dropped, and explicit int-to-float casts the compiler already does on its own. This makes the script harder to read than it should be. I want it tidied into plain, idiomatic C#, in line with the same tidy-up across the other game scripts, with the ragdoll behaving exactly as it does now.

Right now RagdollControl calls GetComponentsInChildren<Rigidbody>() in two places. The first is during setup, which makes every rigidbody kinematic with gravity off. The second is in the activation branch, which turns gravity on and kinematic off. Each time the result goes into a local componentsInChildren that only feeds the next foreach. I can iterate the call directly. foreach evaluates its source expression once, so there is still only one lookup per loop and the set of bodies touched is the same. The other noise is the (float) cast on sideForce inside the Vector3 passed to pelvis.rigidbody.AddForce. C# widens int to float implicitly, so the cast is redundant. Because Random.Range is given int bounds of -10000 and 10000, every possible value fits exactly in a float, so the force vector does not change.

I am only removing redundancy. No logic changes: the coin spawn, the firstEnter and active flags, animation.Stop(), and disabling the BoxCollider all stay as they are. A check should confirm that the rigidbodies still start kinematic with gravity off, and that on trigger they switch and the pelvis gets the same upward 15000 force with a random sideways part. The sibling scripts get the same cast cleanup.